The level scripts reach back into the main game class for their colour-blending helper every time they tint a piece. Those calls are the only reason the level code depends on that class for colour. The main class is being reworked for the newer graphics API and for tests, and I want the level code to be able to mix its own colours. Every level must look exactly as it does now: same tints, same fades from white towards red, same half-grey edges. The blend should also be callable on its own from tests.

Right now every mixed colour in the level setup comes from Game1.cl. It takes two Vector3 colours and a float, and the level code uses it in a few recurring ways. Some fades run from white towards pure red as an index climbs, for example i / 50.0f or 1 - rd. Some calls give a second pass over an already tinted colour at 0.5f. Some grey the white edge pieces by mixing white and black at 0.5f. The jelly and "bad" rings mix alternating pastel colours with a dark reddish Vector3(0.2f, 0.1f, 0.1f). None of these calls need anything from Game1 except that one function, yet each one ties the nested levels class back to its outer class by name.

The need comes from the wider rework. The main game class is moving to the newer SpriteBatch and BlendState API, and its private statics are now being probed from a test project through reflection, with Nested("levels") as a first-class handle. The level code already lives in a partial levels class, and it is the only real user of the blend. So I'm having it call a cl on levels itself. Every call site keeps the same arguments, and only the qualifier changes from Game1 to levels. I'm keeping the name cl so the edits stay mechanical and easy to check, rather than renaming to something more descriptive and touching every expression twice. Game1.math.pi still appears in the jelly loop. I'm leaving that alone because it is a separate dependency and not part of this move.

The main risk is changing how a colour looks. The blend must behave exactly as before, including for fractions outside 0 to 1. The jelly ring's weight is 1.0f - i / 4.0f * 0.25f over twenty pieces, so it drops below zero for the later i. The twenty-piece bad ring's j / 4.0f * 0.25f climbs past 1. If the blend clamps, or quietly swaps which argument the weight refers to, those rings change colour. So I'm carrying the arithmetic over as it is, with no clamping added and no reordering of arguments. The chained calls matter too. They feed an already blended cl back in as the first argument, so any difference in the formula compounds on the second copy of each piece.

Another file also loses the public static GameBoard board field on levels. That is a separate cleanup riding along, but I still need to check that nothing in the level code or the tests reads levels.board. Where Game1.cl is defined, I need to check whether anything outside the levels code still calls it. If not, it can go. If so, it could delegate to the new one so the two cannot drift apart.

Every Game1.cl call in this file has to switch in one go. A leftover call would still compile as long as Game1.cl exists, so I'll search the whole levels partial class for stray uses, not just the blocks I'm editing. The spl edge-piece loops appear twice with the same white/black mix, and both need updating.

For tests, I'd reach the helper through the existing Call("cl", Levels, ...) helper. They should pin down the endpoints, with weights 0 and 1 each returning one of the inputs, and the white/black 0.5 mix giving mid-grey. They should also check weights outside the range, such as -0.1875 and 1.1875, so that any clamping introduced later shows up as a failure. A chained case, blending the result again at 0.5 toward red, would confirm that the double-tint path gives the same colour as before.